In the paint screen's theme list, each theme item shows a toggle, a name and five colour swatches, but nothing gives the name or the swatches a place. They pile up on each other, so you can't read a theme or compare its colours. The name should sit over the item's left half and the five colours should run in an even row across the right half. Separately, an inventory tag's text should draw above its border, not underneath it.

`ThemeItem` creates the item, its `Name` text and five `Color` images as children, then wires them into `m_NameText` and `m_ColorImages`. It never anchors any of them, so they all keep their default rects and overlap. I want the item to scale with whatever size the list gives it, so I'll anchor by fraction rather than place by pixels. Each colour i gets x anchors from 0.5 + 0.1i to 0.6 + 0.1i, which makes five equal slots from 0.5 to 1.0. Their y runs 0.2 to 0.8, so the swatches are inset from the top and bottom. The name fills x 0 to 0.5 at full height. All offsets are zero, so the anchors alone set the rects. The `Name` text is created inline inside the `StandIn.Set` call, so I'll get it back with `transform.Find("Name")` instead of restructuring that line. The colours I can anchor inside the loop that creates them, which means the loop needs a block body.

In the inventory tooltip, the tag's `Text` child is created before its `Border` image. Later siblings probably render on top, so the border likely covers the label. Moving the `m_Text` creation after `m_SecondaryGraphic` puts the text last among the children without changing any wiring. The pause, confirm and undo-key setup elsewhere does the same reordering, so the fix is consistent.

A test should build a theme item and check three things: the name's anchors span x 0 to 0.5, the five colours tile x 0.5 to 1.0 without overlap, and the last one ends exactly at 1. It should also check that the tag's `Text` is its last child.